The audience check can run before the initial load of services has finished, and it reads the published-services map and the max timestamp while the loader may still be writing them from parallel work. At startup this can wrongly treat a published service as unpublished, or fail on concurrent dictionary access. The check should see a complete, consistent published state, the same way the published-operation lookup already does.

Right now the audience method calls CheckServicesIsPublishedChanged and then reads _publishedServices with TryGetValue. It does no synchronization, and it does not wait for the initial load. The loader fills _servicesByType, _publishedServices and _maxTimeStamp inside what looks like a parallel per-operation callback. So _publishedServices is probably a plain Dictionary written from several threads, and read concurrently by request threads. GetPublishedWebApiOperation already waits on _locker, with a ten-minute timeout, before reading. I'll mirror that here so the audience check doesn't answer "not published" just because loading is still in progress.

For the shared state, I'll lock on the _publishedServices instance around both the write of the flag and the _maxTimeStamp update in the loader, and around the read in the audience method. Switching to ConcurrentDictionary is an option, but it wouldn't cover the timestamp comparison-and-assign, and a simple lock keeps both consistent. If the wait times out, the code still proceeds, matching the existing behavior. I still need to check whether CheckServicesIsPublishedChanged writes _publishedServices or _maxTimeStamp itself, because it would need the same lock. A test should call the audience check for a published service while loading is still underway and confirm it returns true once loading completes. It should also confirm that concurrent loads leave _maxTimeStamp at the true maximum.